The shared row-type and document-family enumerations now use unified names, so this subcontracting document form and the modules around it no longer build against them. Work-phase, expense and comment row types are now called Lavorazione, Costo and Nota. Bring the form back in line so it compiles and behaves as before. Work-phase rows must keep causal and depot locked and open the phase registry. Merchandise, work-phase and note rows must still reject a cost valuation type. The expense row type must stay hidden in the row-type selector.

The form's rules are keyed on TipoRigaDocumento members. Causal and depot are refused with "Campo non editabile" for work-phase rows and for Materiale rows already flagged DaFatturare. TipoValorizzazioneCosto is refused for Merce, work-phase and comment rows. The Articolo lookup switches to "AnagraficaFasi" for work-phase rows. The row-type combo hides the expense, UtilizzoCapacita and RegistrazioneTempi types and un-hides ProdottoFinito and work-phase. The members it names, Faselavoro, Commento and Spesa, are probably gone from the enum now. The neighbouring modules map their old spellings onto Nota, MateriaPrima, CicloAttivo and CicloPassivo, so this file has to follow.

I could ask for obsolete aliases in the enum so old spellings keep compiling. That would leave two names for one value and put off the cleanup. The other modules already move to the new names, so I'll rename in place and keep every condition's logic identical. One subtlety is that Commento, Descrittiva and TestoLibero all collapse into Nota across the codebase. In this file the only such check is the valuation-type block, where Nota simply inherits the old comment behaviour. The `(int)` casts in HiddenValues depend on the numeric values. Whether Costo and Lavorazione kept the old integers, which matters for persisted rows, still needs a look in the enum itself.

Tests should pin down five behaviours. A Lavorazione row refuses causal and depot edits. A Materiale row refuses them only when DaFatturare is true. Merce, Lavorazione and Nota rows refuse TipoValorizzazioneCosto with "Impossibile inserire un tipo di valorizzazione". Choosing Lavorazione points the Articolo lookup at "AnagraficaFasi". The selector hides Costo, UtilizzoCapacita and RegistrazioneTempi while offering ProdottoFinito and Lavorazione.